Menu and level buttons make no sound when pressed. Clicking settings, play or a level button should give audible press and release feedback. It must stay silent once the player has muted sound in settings, and that muted state has to survive a restart.

Today the builders give buttons an AudioSource, but nothing assigns the Button's DownSound or UpSound, so there is nothing to play. I plan to have the generic Build.Button helper and the level-button loop assign the two click clips, through a shared Sounds helper and Get.SfxClickDown/SfxClickUp. Play and settings are expandable buttons, so they also need their Expanded sound fields set. Otherwise they would probably go silent after expanding. Doing this in the builders rather than per scene keeps every button consistent.

The existing settings test is where I pin this down. On a fresh main_menu, clicking btn_settings should leave its AudioSource playing. The test then mutes sound and music, resets globals and reloads the scene. The same click should then leave the AudioSource not playing. I check this right after the click, before the later wait, because the clip would probably have finished by then. Whether Button respects Globals.IsSoundMute when playing these clips still needs a look.